The XML doc comment on this settings service cites an internal planning document and milestone ("instance-layout-plan.md M9.10") to explain the shared config bind mount. Readers may not have that document. The comment should explain the mount arrangement without pointing to it, and its meaning should stay the same.

The summary says the settings file lives at {dataPath}/instances/{iid}/config/app-settings.json. It also says that directory is shared 1:1 with the app through the {iid}/config bind mount, so melnevex (root) and the app (uid 1000) reach the same inode. The problem is the parenthetical "per instance-layout-plan.md M9.10". It sends the reader to a planning note and milestone label that mean little outside that planning context. The sentence already states everything a maintainer needs without it.

I'll remove the parenthetical and join the sentence so it still runs: the mount is shared, "so" both processes see the same inode. I won't add a new explanation in its place. The instance.env lesson that follows already says why the file stays in-instance. This only touches a comment, so there is no behaviour to test. Other files probably carry the same reference and should be cleaned up the same way, which is worth a search.